The element collection keeps a list and a case-insensitive name lookup. Replacing an element by index updates only the list, so lookup by name goes stale: the old name still resolves and the new name doesn't. Removing an element that isn't in the collection still removes the same-named entry from the lookup. Both views of the collection need to stay in agreement.

Right now both indexers, the typed `this[int]` and the `IList` one that goes through `Cast`, write straight into `_collectionList[index]`. They never touch `_collectionDictionary`. After a replacement the dictionary still maps the old name to the old element, and the new element can't be found by name. Nothing checks for a null item, an empty name, or a name already used by another element, even though adding goes through `AddHelper`, which probably enforces those rules. `Remove` has a related problem. It calls `_collectionDictionary.Remove(item.Name)` without checking whether the list removal succeeded. Passing an element that isn't in the collection, but shares a name with one that is, would orphan the real element's dictionary entry.

I'll route both setters through one private helper. It throws `ArgumentNullException` for a null item. It rejects an empty name, or a name that already maps to an element other than the one being replaced. Allowing `existing == old` keeps a same-name replacement legal. The helper then stores the item, drops the old name from the dictionary, and registers the new one through `AddItemToDictionary`. The validation runs before any mutation, so a rejected set leaves both structures untouched. I'm reusing the existing message text rather than inventing a new exception type. `Remove` should only clear the dictionary when the list actually removed the item. Tests should cover:
- replace by index, then look up the new name and confirm the old name is gone;
- same-name replacement;
- rejection of a name that collides with another element, and of an empty name;
- removal of a non-member leaving the lookup intact.